The match-3 test harness doesn't run a level the way the game does. Right now it builds LevelData and MainLogic by hand and ticks MainLogic.Update with a fixed frame time, so the Level scene's objects never get exercised: the screen, field views, pooled prefabs, camera, and the out-of-turns window. I want tests to start a level through the real scene objects and let the engine drive frames. A test should be able to play moves until the round ends and then check that no errors or exceptions were logged along the way. That gives us regression coverage of full rounds, views included.

Right now Match3Level skips the scene. It calls Boot, then builds LevelData itself, loads the library item, and constructs MainLogic with UserInputLogic, UserDecisionLogic and BoostLogic. After that it ticks Logic.Update(16) in a loop. None of the view code runs: LevelScreen, FieldView, FieldBGView, PFPoolManager spawns, Resources loads. A separate ScratchScene test already tried the real path by creating LevelScreen and running frames. That is where I learned LevelScreen's Awake starts the round through LevelRoundFlow, and that MainLogic ends up in LevelRoundFlow's private _mainLogic.

So the harness should follow the game's route and stop copying LoadLogic. Match3Level will hold the LevelScreen. Level will come from Screen.Level. Logic will be read from LevelRoundFlow.Instance through TestCatalog.Get on "_mainLogic". That read can return null before or after a round, so Settle's predicate has to allow null. I drop Tick and the Frame constant. Time passes through EngineHost.RunFrames and RunUntil, so MainBehavior calls OnEnterFrame the same way the game does. Reimplementing LevelRoundFlow inside the test would just drift away from it again.

The catch is that the views need data this source doesn't hold. The pool prefabs are one case: brick_view with BrickView and Animator, BallisticGameObject, the effect names, and brick_/bomb_/timer_bomb_/sprawler_ for colours 1 through 6. The Level/ resources are another, some loaded with a level suffix. My plan is blank placeholders, made with CreatePlaceholder plus the components each view expects, and filled with FillPlaceholders. Each art piece also gets the child parts the views look up by name, like splash, gem and blow. For the suffixed resources I'll register every path bare and with suffixes 0 through 5. That is a guess at the range and may need widening if a load comes back null.

LevelScreen needs a ConditionPanel with an item prefab, wired in before Awake runs, so the setup callback on CreateSceneObject does that wiring. The camera must be tagged MainCamera. Both canvases need RectTransform. Boot's WindowsManager also needs a mobile platform manager with an _OutTurns window and a _moneyBoxTurns window. Without them, running out of turns would throw instead of opening a window. Once the window is up, MainLogic pauses, so Settle treats IsPaused as a resting state along with isFinished and Stable. Settle runs a couple of frames before each RunUntil, so a drag's first reaction gets to start before stability is checked. Stable on frame zero would otherwise be meaningless.

Drag now takes CellData and settles afterwards. Tests get moves from Moves, which wraps the swap search manager's AvailableMoves, and pass cells straight through. Errors() collects the Exception and Error log entries with their stack traces, so a test can assert there are none.

For the test, Scratch plays two seeds through to the end. Seed 1 always picks the move covering the most cells and seed 2 the fewest, with a 40-move cap. After the loop it reports turns, score, finish/success/pause state, and whether a MobileOutTurnsWindow exists. It then runs 100 more frames and calls LevelRoundFlow.Instance.Clear and EngineHost.Reset between seeds so the static state doesn't leak. Eventually this should become assertions: the error list is empty, the round either finishes or pauses on the out-of-turns window, and the turn count drops with each move.